Local variable names in the skin shop code are misleading. They read like "crashTargetItemList" or "cashTargetList", or name the wrong thing, such as "bullet" or "outActorPos" for a pooled item. Rename them to describe what they actually hold, so readers stop being confused. Behavior must not change.

In PutItems, the local crashTargetItemList holds shopTable.skinList ordered by Order. It has nothing to do with crashes or targets. I rename it sortedSkinList, because that says exactly what it is. Its count decides how many SkinItem components are spawned through itemSapwner, and each one is initialized with the matching sorted skin and shopType. The loops, the ordering and the calls stay the same, so this is purely a rename.

The same confusion shows up elsewhere, and I fix those in the same pass. In SortEventOrder, cashTargetList holds the Shop children, so it becomes shopList. In the spawner, both Spawn overloads return a pooled Transform but name it outActorPos or bullet, so both become item. I leave the odd field name itemSapwner alone, since renaming a field can ripple into serialized references. No test should change. The existing behavior, meaning spawn count and initialization order by Order, should still pass as-is.